Units, heroes in particular, misbehave when they pick their own targets. When LimitingTargets lets a unit target something beyond its attack range, the unit still hits it from where it stands instead of walking over first. When its current target dies or leaves range, it can switch to a dead one. The kill notification also passes the unit that died, so a listener cannot tell which attacker made the kill. Wanted: targets beyond range are walked to before being attacked, dead ones are never picked, and kills name the attacker.

In the update, once there is no forced target and the current one is dead or no longer in inRange, the code takes inRange[0] if the list has anything, without checking that it is alive. It then attacks whenever the cooldown allows. It never checks distance, even though inRange can hold targets that LimitingTargets allows past calculatedAttackRange. The result is that a hero damages far-off targets from where it stands. In the kill branch, OnTargetKilled receives health.ActionBase cast to JETDUnit, which is the victim, and the listener needs the attacker.

I will replace the blind first pick with the first living entry in inRange. I considered dropping far targets from the candidate list, but then a hero would never go after what LimitingTargets allows. Instead, when a non-forced target sits farther than calculatedAttackRange, I will set IsAttacking false, report OnTargetOutOfRange with the target's position and this unit, and return before the cooldown is reset. That reuses the reaction the controller already has for an out-of-range forced target. The distance ignores height and subtracts the target's radius, so a large or raised target counts as reached at its edge. Forced targets keep their existing path.

This report fires on every update while the target stays far. The walk it triggers therefore has to survive repeated calls, which FollowTargetAndReturn now does by returning to the end of its current route. Every listener of OnTargetKilled still needs a look, because its argument changes meaning. Tests should cover three things: a hero walking to and then hitting a target beyond its range, no selection of a dead target, and the kill event carrying the attacker.